When the player touches a shock zone, a life is lost, but the white flash disappears after only one frame instead of visibly fading out. The flash should stay on screen with its alpha fading over time and then switch off once the fade ends.

In InGameShockWhite's fade coroutine, each pass through the loop sets guiTexture.color to the new faded colour, yields a frame, and then sets ShockWhite.enabled to false. A comment there describes this behaviour. As a result, the alpha keeps being updated on a texture that is already hidden, so after the first frame the player sees nothing. The fix is to move the disable out of the loop so it runs once, after ElapsedTime has passed the fade duration. I prefer this to re-enabling the texture on every iteration, because the whole point is that the flash stays visible while it fades.

The test should run a shock zone with ShockSwitch set and check that InGameLifeCount.LifeCount drops to 2. About a second later, InGamePureWhite01 should still be enabled, with its alpha part-way through the fade, roughly between 0.1 and 0.25. After another 1.1 seconds it should be disabled, and Host.Errors should be empty. The alpha window depends on the fade duration, so that duration needs a look before I fix the bounds.